In the statement PDF chain, the pattern variable for a draft line is named `tasla`, which reads like a typo for `taslak`. It should be renamed to `taslak` so the code matches the domain term and is easier to read and search. Behaviour must not change.

Inside the loop over `EkstreHarmani.Olustur`, a row that carries a draft is matched with a property pattern on `TlSayilir`. The matched draft is bound to `tasla`, which looks like a clipped `taslak`. It is then used twice: once to add its `Tutar` (or 0) to `tlBekleyen` when `tlMi` is true, and once as the draft argument to the new `EkstrePdfSatiri`. The name stands out next to `satir.Taslak` and makes grepping for the concept awkward.

I am only renaming the local binding to `taslak`. It is scoped to the enclosing loop body, so nothing outside the loop refers to it and the public shape of the method does not change. Renaming the property or the type instead would spread the change much further for no gain. The running balance math, the `continue`, and the `null!` hareket argument all stay as they are. Any existing tests around statement rows should pass unchanged, since this is a pure rename.